The quantity-change check on work order positions is published under a name that does not match the one callers and the repository contract use, so the partial service does not line up with the rest. It should answer under the expected name and report material reservations consistently with the other position checks.

Today GetQuantityChangeCheckAsync(docEntry, lineNumber, ct) is a read-only check that builds a WorkOrderPositionQuantityChangeCheckDto with DocEntry, LineNumber, HasLinkedReservations and HasMaterialReservations, the last one filled from HasOpenMaterialReservationsAsync. The sibling checks are being aligned with names callers already use: GetDeleteCheckAsync becomes CanDeleteAsync and ExplodeAsync becomes RebuildStructureAsync, and a comment elsewhere lists CheckQuantityChangeAsync among methods whose other versions were built on models this library no longer has. I rename this method to CheckQuantityChangeAsync, keeping its signature and DTO. I don't add a forwarding alias, because an alias would leave two public names for one check.

For the material flag I switch to HasPositionReservationAsync with the same docEntry, lineNumber and ct. It is probably the shared per-position reservation helper. I still need to confirm that it checks the same reservation rows the old helper did, open ones only, so the flag keeps its meaning. Every caller of the old name also needs updating. A test should pin down that a position with a material reservation reports HasMaterialReservations true, and that one without any reports false.